The deletion step of the sync progress window acts opposite to what its dialogs ask. When a previous run's id file exists, the user is asked "Do you want to use new Ids?", but answering Yes reuses the old ids and No collects fresh ones. With "only test deletion" checked, answering Yes to "Are you sure?" skips the entity type and No deletes it. Also, a From/To time window that crosses midnight (say 22:00 to 06:00) is never satisfied, so the run waits forever. The prompts should do what they say, and overnight windows should work.

The deletion branch of SyncProgressForm has two kinds of prompt whose answers are read backwards. When the id file at filePathOfId exists, the message asks whether to use new ids. The reload path reads the saved ids and the resume marker, and it runs on DialogResult.Yes. So saying "yes, new ids" gives the old ones. In both the entity loop and the later configuration-record loop, the test-deletion guard is !cbxOnlyTestDeletion.Checked || MessageBox.Show(...) != DialogResult.Yes. With the box checked, a Yes to "Are you sure?" makes the condition false and skips the type. A No makes it true and goes on with the deletion. The comments beside this code describe that inverted behaviour as if it were meant.

The fix for the prompts is to make the tests agree with the wording, not to reword the messages. The reload branch should run on DialogResult.No, because "No, don't use new ids" means reuse the previous list. Both test-deletion guards should proceed on == DialogResult.Yes. I could instead rewrite the question text to fit the current branches. But "Are you sure?" followed by a deletion on No cannot be made sensible, and the id prompt already states the intent clearly. I also need to rewrite the comments on both spots, since they currently document the wrong mapping. The unchecked path stays as it is: when the box is unchecked, the short-circuit means no dialog is shown and the type is processed.

The waiting logic is a separate problem. The window is active only when dtpFromTime and dtpToTime differ in time of day. The loop then waits while now < from || now > to. That test treats the window as [from, to] within one day. When from is later than to, no time of day can be at least from and at most to at once, so the condition always holds. The loop keeps calling DoEvents and waiting 5 minutes at a time, and it never gets out. The comment even admits this.

I'll move the check into a small helper, IsOutsideTimeWindow. It reads the current time of day and both picker values. If from <= to, it returns the existing test. Otherwise the window wraps past midnight, and the time is outside only when it falls in the gap between to and from, so the test becomes now < from && now > to. Pulling this into a method keeps the while condition readable and puts both cases in one place. I'm keeping the outer guard on from != to, so the equal case still means "no window" and never reaches the helper. Letting the equal case fall into the from <= to branch costs nothing. I'll also trim the loop comment so it no longer says midnight-spanning windows hang.

For edge cases, the endpoints count as inside in both branches. At exactly from or exactly to the loop exits, which matches the old inclusive behaviour for a normal window. A wrapped window such as 22:00–06:00 should let a run go at 23:30 and at 02:00, and hold it at 12:00. Nothing else in the flow seems to depend on the old comparison, but I still need to check whether any other place in the class uses the same pattern.

A test should pin down the helper's truth table: a normal window before, inside, at both edges and after, plus a wrapped window on either side of midnight and in the daytime gap. Because the helper reads DateTime.Now and the picker controls directly, a unit test probably needs the clock or the times passed in. The dialog mapping is easiest to check by hand. Yes to "use new Ids" should collect fresh ids. With test deletion checked, Yes to "Are you sure?" should delete the type and No should skip it.